This file no longer compiles against the current geometry utility library. The comparison helpers in DoubleCompare have renamed their tolerance parameter, so every call here that passes the tolerance by its old parameter name fails. The call to EnumerateAdjacentFaces that names its boolean argument fails in the same way. These call sites need to build again, and the tolerances and adjacency behaviour must stay exactly as they are.

Several calls in this file use named arguments that no longer match the library. The zero-median check for thickness and the inverse-transform selection in the cluster loop both call DoubleCompare with the argument named tolerance and a value of 1e-10. The double equality comparer does the same, passing Tol. All three now have to use tol, which is the parameter's new name. I keep the values exactly as they are: 1e-10 in the first two and the comparer's Tol in the third. That way the zero-thickness early return and the choice between a negated translation and Invert() behave as before.

EnumerateAdjacent calls face.EnumerateAdjacentFaces with realBreps: false. That label probably no longer matches the signature either. I could look up the new parameter name, but passing false positionally is enough and is less likely to break on a future rename. I still need to confirm that the boolean is the first parameter, so that false lands in the same place as before. Nothing here changes at runtime, so there is no new test to write. The check is that the project compiles and the existing thickness and face-clustering tests still pass. I should also search the rest of the project for other uses of tolerance: and realBreps: as named arguments.